When DALDARA is 22, a bar whose close lands exactly on the lower edge of the DD/DD1 channel (PLmn) gets no colour. The same happens with DALDARA 23 when the close sits exactly on MnTK, the lower of Tenkan and Kijun. Below the band is red, at or above the top is blue, and only strictly inside is gold, so these bars drop out of the chart and leave gaps. Every close should get exactly one colour: a close on the lower edge, while still below the upper edge, should be gold. The other indicators that carry the same rules should behave the same way.

Rule 22 splits the close into three zones using six series. AA5 and AA6 match CLOSE < PLmn and are red. AA7 and AA8 match CLOSE >= PLmx and are blue. AA9 and AA10 match CLOSE > PLmn and CLOSE < PLmx and are gold. Within each pair, Closeup picks the hollow white brush and CloseDn picks the filled one. Rule 23 does the same with AA11–AA16 against MnTK and MxTK. The comment above rule 22 says "strictly inside gold", which accurately describes the current conditions.

The gap is at the lower edge. The upper edge is inclusive on the blue side through >=, but the lower edge is exclusive on both sides: red needs <, and gold needs >. So a close equal to PLmn, with PLmn below PLmx, matches none of the six series and every one of them is NaN for that bar. Rule 23 has the same gap at MnTK. This is an off-by-one in the comparisons, not anything in how the bands are computed.

I could close the gap from either side, by making red <= PLmn or by making gold >= PLmn. I'm choosing gold. That makes the middle zone the half-open range [PLmn, PLmx) and matches how the upper boundary already works, where touching the edge counts as the next zone up. The rule then reads as: below the band is red, on or in the band is gold, and at or above the top is blue. Red stays strictly below, so AA5, AA6, AA11 and AA12 don't change. The blue series don't change either. Only the four gold conditions change, from > to >=, and the comment changes from "strictly inside" to "inside (or on PLmn)".

I checked the edge cases for overlaps. When PLmn equals PLmx and the close equals both, gold still requires CLOSE < PLmx and fails, so the bar is blue only. When the close equals PLmn and PLmn is below PLmx, red fails because the close is not below PLmn, blue fails, and gold matches, so the bar gets exactly one colour. Same-coloured pairs still split on Closeup and CloseDn. I'm assuming those two cover every bar between them, but I haven't checked that here. If PLmn or PLmx is NaN, for example early in the series, every comparison probably evaluates false and no bar is drawn, as it is today. The new >= doesn't change that.

The same DALDARA 22 and 23 rules are copied into several sibling indicators. Each copy needs the same four comparisons changed, or the charts will disagree at the boundary. Some of those copies have comments that describe the gap as intended, saying a close equal to PLmn or MnTK "gets no bar" or "stays uncoloured". Those comments need rewriting to say such a close is gold. I should also search the project for any other copy of these conditions that I might otherwise miss.

A test should check one bar per boundary, for both rule 22 and rule 23:
- A close exactly on PLmn (or MnTK) below the upper edge gives a non-NaN gold series and NaN red and blue series.
- A close exactly on PLmx (or MxTK) gives blue only.
- A degenerate band where the lower and upper edges are equal and the close sits on them gives blue only.
- Closes strictly below, strictly inside and strictly above the band keep their current colours.

In each case the Closeup or CloseDn choice should still pick the correct brush.